On the calculator form, choosing a different unit from one of the unit drop-down lists (inlet pressure, dynamic or kinematic viscosity, working density, temperature, saturated vapour pressure) does not reliably update the form. The shown value stays in the old unit, and the schematic's unit labels for pressure and temperature stay stale. This probably happens where the list is picked from rather than typed into. Every unit pick, by mouse or keyboard, should immediately redraw the converted value and the matching labels. Otherwise users read numbers in one unit next to a label naming another.

Each unit combo on the form has one handler, wired only to its TextChanged event. P1_ediz_TextChanged copies the unit into mnemo_P1_ed and recomputes the displayed pressure from the SI fields. m_ediz_TextChanged and kin_v_ediz_TextChanged reconvert viscosity from Pa·s and Stokes when gotov is set. Плотность_рабочая1_ediz_TextChanged just reruns p_rab_TextChanged. t_ediz_TextChanged updates mnemo_T1_ed and mnemo_T2_ed and reconverts temperature. Pnp_ediz_TextChanged reconverts the saturated vapour pressure. All of them depend on TextChanged actually firing.

That event is not a dependable signal for a list selection. For drop-down-list combos, and probably on the Mono runtime this project appears to target (the data tests use Mono.Data.Sqlite), picking an item can change SelectedIndex without raising TextChanged. The handler never runs, so the value stays in the old unit. SelectedIndexChanged is the event that always fires on a pick, so I want every unit handler to react to it as well.

I could move the handlers to SelectedIndexChanged only. That would lose the path where Text is set in code or typed into an editable combo, and some code assigns text rather than an index. So I add SelectedIndexChanged to the existing Handles clause and keep TextChanged. The cost is that on some platforms a single pick runs the handler twice. Each handler recomputes from the SI source fields into the display field and does not read its own output, so a second run gives the same result. The gotov guard still suppresses work during loading. P1_ediz_TextChanged has no such guard in its opening lines, and its summary warns that CDbl throws if an SI field is not numeric. A duplicate call does not add a new failure mode there, but an early SelectedIndexChanged during list filling is worth checking.

The same gap exists in the other partial files of Form_KV. The velocity unit combos, the D1/D2/d_usl bore lists, Q_tip_rashoda and Q_edizm, the P1/P2 pressure-type lists and P2_ediz need the same double wiring. The medium list sreda also needs a handler on both events that calls sreda_Change. I should check that nothing else relies on TextChanged alone for a combo. Q_tip_rashoda clears and refills Q_edizm, which can itself raise SelectedIndexChanged, so that chain is worth a look for repeated work.

A test should open Form_KV and change each unit combo by setting SelectedIndex, not Text. It should then assert that the shown value is the conversion for the new unit and that the mnemo label reads the selected unit, for example mnemo_P1_ed after a P1_ediz pick and both temperature labels after a t_ediz pick. Checking that selecting the same unit twice gives an unchanged value would pin down that a double firing does no harm.